The CMDB data synchronization base service no longer builds against the current shared and data-access code. Calls that load asset attribute definitions no longer match the repository's lookup signature. The status used when putting a synchronization action on the rule-action queue refers to an enum that no longer fits. References to `Asset` and `ConfigurationItem` are ambiguous. The service should compile again and behave as before: it loads asset-management attribute definitions for assets, and queued actions start in the state the queue processor picks up. Synchronization jobs depend on it.

Today `BaseDataSynchronizationService` loads asset attribute definitions in two places: during initialization into `assetAttributes`, and in `GetDestinationAttributes`. Both call `context.AttributeDefinitionDAORepository.GetAllAsync` with the `MHModule.AssetManagement` and `BusinessObjectType.Asset` enum values and a fresh `DataQuery`. The repository method now takes plain integers for module and object type. Another service in the same namespace already passes `(int)` casts, so the current call sites no longer bind. The least disruptive fix is to cast at the call site and keep the same module, object type and empty query. That leaves the attribute set unchanged. Adding an enum overload to the repository would work too, but other callers already use the int form, and I don't want two paths to maintain.

`AddToQueue` builds a `RuleActionQueue` with `Status = (int)QueueItemState.Waiting`. `QueueItemState` is probably no longer available from the imports this file keeps. The status the queue works with now looks like `ActionExecutionStatusEnum`, so the new item should be `Scheduled`. The field stays an int. The real risk is semantic, not syntactic: whatever consumes `RuleActionQueue` filters on the stored number, so I still need to check that `Scheduled` is the value the processor treats as "pending". A mismatch would make queued items sit forever without any compile error. The other fields (`WithResult`, `RepeatInErrorCase`, the doubly serialized `ITMActionParams` payload) stay as they are.

The ambiguity around `Asset` and `ConfigurationItem` probably comes from `Pelbefen.DataAccess.Entities.Models` or another imported namespace exposing types with the same simple names. I could fully qualify every use, but that spreads noise through a long file. Sibling files already solve this with alias directives inside the namespace block pointing at the domain entities, so I'll do the same. Putting them inside the namespace makes them win over the outer usings. I'll also drop the usings that are no longer referenced: `ITM.Resource`, `Domain.SharedModels`, the string extensions and the serialization helpers. Each needs a quick compile check to confirm nothing still depends on it. `JsonConvert` must stay reachable through its own import.

Some things still need a look. Derived synchronization services may override `GetDestinationAttributes` or call `AddToQueue`, and they probably hit the same ambiguity, so they may need the same aliases. Any other caller that still passes enums to `GetAllAsync` needs the same cast. I shouldn't change which module is queried here. One sibling importer queries the CMDB module for assets, but this service has always used AssetManagement, and changing that would change which attributes are synchronized.

A test should pin down that `AddToQueue` stores `Status` equal to `(int)ActionExecutionStatusEnum.Scheduled`, along with the given action code and module. It should also check that `GetDestinationAttributes` still returns the asset-management asset definitions, compared against the same query made directly through the repository. Ideally, a queue-processor test should confirm that an item created by `AddToQueue` is actually picked up.